The menu tests cover too little of what a player sees and what the game keeps. After unlocking a vehicle, the test reads the saved score rather than the score on screen. Only the second Prado is ever chosen, and only after a swipe, so selecting the first or third is untested. The sound test never checks the starting button state or the saved sound preference. Tighten these checks, and confirm in the level tests that play is frozen once the end panels appear, so that regressions in visible state are caught.

In the unlock test, after "Vehicleselection SwipeRight" and "UnlockBtn vehcile3", the score is checked with PlayerPrefs.GetInt("GameScore") equal to 500. That shows what was saved, not what the player sees. The label could go stale while the pref is right. I'll assert on the displayed score text instead, as the string "500". The helper that reads that text probably belongs in GameTest and still needs a look. The later test that checks 9999 in PlayerPrefs stays as it is.

ChoosingAVehicleOpensLevelSelectionWithLevelOne currently swipes right and picks Prado2, then asserts that PradoSelected is 2. A mix-up between the buttons for 1 and 3 would pass. I'll make it a Theory over 1, 2 and 3, press "PradoSelection Prado" plus the number straight after "Buttons Play", and assert that PradoSelected equals the parameter. The panel, vehicle and level-one assertions stay the same for every case. Dropping the swipe assumes all three Prado buttons can be pressed from the first view. If the Prado2 case fails without the swipe, that assumption is wrong and I need to look at the selection screen.

In the sound test, I'll first assert that only SoundBtn[0] is shown before any press, so the starting state is pinned. After the Soundon and Soundoff round trip, I'll assert that PlayerPrefs "sound" reads 3. That is the value I expect the game to store at that point, and it ties the button to what persists into the level. Separately, in LevelTests, both end-of-level cases should assert that Time.timeScale is 0.0001f after the 0.4 wait, so the game is shown to be effectively paused behind those panels.